GxDatabaseServerFolderClass and the other Catalog Gx*Class COM classes do not give an explicit extern implementation of the IGxObject.Parent getter. They only carry the InternalObjectName one. Callers that go through the IGxObject interface should get the parent object back as a proper COM interface, the same way on every class.

Right now GxDatabaseServerFolderClass says it implements IGxObject, along with IGxObjectUI, IGxObjectContainer and others. The only IGxObject member it binds explicitly at the top of the class is InternalObjectName, as an extern InternalCall getter. Parent has no matching explicit binding with interface marshalling on its return value. I want Parent declared the same way: an explicit IGxObject.Parent implementation whose getter is marked InternalCall and returns a value marshalled as UnmanagedType.Interface. That way the runtime hands back the COM interface pointer for the parent. I'm copying the existing InternalObjectName declaration next to it rather than inventing a new style. A public member with a different shape would break the pattern these classes already use.

The same line has to go into the sibling classes that implement IGxObject: the AGS draft, draft folder, folder, connection, catalog, geoprocessing, feature server and globe layer classes, plus SearchResultsRootClass and IMSConnectionsFolderClass. A test should cast each class to IGxObject and check that Parent compiles and binds. I still need to check that no class ends up with a duplicate Parent implementation.